Switching application debug logging off has no visible effect: debug messages still reach the console listener. The only test checks that the command reports success, not that logging actually stops. Turning the debug setting off should suppress debug messages, and turning it on should bring them back. Boolean system parameters should also accept only True or False.

Today `CommandsRunAndTheDatabaseLoggingSwitchTakesEffect` calls `DebugSettingCommand.Execute(true)` and `CSLALoggingCommand.Execute()`, and asserts only that each returns true. `DebugMessageReachesTheConsoleListener` publishes while the console is captured and checks that the line arrives, but it never turns logging off. Nothing pins down that the setting controls the Application listener. I need the command to switch the listener off and on again. Then I need a test that proves it. The test calls `DebugSettingCommand.Execute(false)` and publishes a "skipped" message that must not appear in the captured output. It then calls `Execute(true)` and publishes a "started" message that must appear as "[Application] 1: …". Re-enabling inside the same test means the test leaves logging on, whatever order the other tests run in.

The database test keeps only the Database.log switch. Its command calls move out, and I still need to check where `CSLALoggingCommand` coverage belongs. That test writes 'True ' with a trailing space for parameter 1011, so reading the value probably tolerates whitespace. On the SystemParameter side, parameter 1011 must reject "maybe" with "Value does not match the required pattern" and accept "True". Parameter 700 should still accept arbitrary text within 250 characters.